Our startup tests reach into the game by calling handler methods directly: the main menu's touch-to-play handler, the daily reward dialog's done handler, the token shop's purchase and video-ad handlers, and the shop opener. That skips the real UI path. A button that is unwired, hidden, covered or not yet interactable would still pass. I want these tests to work the game the way a player does, by clicking the visible buttons. The credits test should also check that the credits page actually scrolls by itself, not just that it appears.

Right now `Menu()` brings the game up with "wait 1", then runs "call MainMenuScript.OnTouchToPlay" and "call DailyRewardDialog.OnTapDoneButton". The shop tests open the shop through "call CoinUISystem.ShowShop" and buy through "call TokenShop.OnTapPurchaseItem" with a product id. The video test uses "call TokenShop.OnTapViewVideoAd". None of these prove that a button exists on screen and can be clicked. The harness already has a "click" command that other steps use, such as "click OkButton", "click SettingButton" and "click CreditsButton". When nothing matches it reports "No clickable button", so it checks that the button really is reachable.

I'll replace each "call" with a click on the matching object. Touch-to-play becomes "click TouchToPlay", the reward dialog's done becomes "click DoneButton", and the shop opens with "click ShopButton". Purchases click the item by its product id, as in "click rollspike.coin6" and "click rollspike.coin7", and the ad uses "click VideoButton". I'll keep every assertion after these steps as it is: the "Purchase Failed" title, the back-navigation stack count of count + 1, the "[IAPManager] Purchase failed" and "Consume succeeded" log lines, the coin totals and the TokenBar text. The point is to exercise the same behaviour through a different entry point, so the checks should stay identical. One open question is whether the shop's item objects are really named after the product ids. I need to confirm that in the scene before relying on it.

Clicks are stricter than calls, so timing matters more. With "wait 1" the touch-to-play object is probably not yet clickable, because the direct call never cared about that. I'll raise the first wait in `Menu()` to "wait 1.5" and not add a retry or polling loop to the harness. A fixed settle time matches how the rest of the script reads, and it keeps tests deterministic. The same startup sequence exists elsewhere: the cloud tests' `Device`, `Played` and `PlayedOffline`, the main menu tests, and the inventory tests. Those need the same migration and the same 1.5 s wait, or the suites will drift apart. Some of them also drive scroll lists, the conflict dialog and the slot-machine lever through calls, and each of those needs a clickable equivalent.

For the credits test I'll lengthen the wait after opening credits from 3 to 5 seconds. I'll also assert that the `AutoScrollRect`'s `verticalNormalizedPosition` is within 0.8 to 0.99. A value still at 1 would mean the page never moved. Anything below 0.8 after that time would suggest the scroll is running too fast or jumped. The bounds stay loose on purpose, since frame timing varies. The rest of that test, nine clicks on "C" without the easter egg and then the tenth, stays unchanged.

Edge cases follow from the switch itself. In the offline purchase test, the second attempt clicks the coin item again while the failure dialog's OK button has already cleared it. That click only works if the shop stays interactable once the dialog closes, which is exactly the kind of regression a call would hide. With the network off, the video test must still show "Video Unavailable" after a real click, so the button cannot be disabled while offline.

The tests should pin down that every step a player needs is reachable by clicking, in the order a player meets it. All existing outcome assertions stay as they are, and the credits page should prove it auto-scrolls within the bounds above. If a button is later renamed or hidden, these tests should fail with "No clickable button" rather than pass silently.